In the volley scene a ball that hits the ground does nothing useful. Nobody scores, the ball never goes back to the server, and the rally cannot restart. Ballon's rules for scoring and resetting probably also depend on objects the volley scene never builds, so they are likely to fail there. What I want is this. A ball that lands on one side scores a point for the other side, and the score text updates. The ball then returns to the human's serve spot and the players go back to their starting positions. One click serves again, all without engine errors.

Today the scene builder makes a solid ground, the two team zones as plain 30×10×30 box colliders, and the ball wired to those zones through b1 and b2. Nothing tells the ball which half it landed in. Its scoring fields T1, T2, Son_Goal and Image_But are left empty, and so is the action_resest event. Ballon's trigger rules read FootBall_Team.me.ff, and its Reset resets that team, yet no FootBall_Team exists here. So I expect a landing either to do nothing or to end in a null reference.

I could write volley-specific scoring into Ballon or add null guards all through it. I would rather give Ballon the scene it already expects. That means two trigger floors tagged Goal1 on the human's side, at x > 0, and Goal2 on the bots' side. Each is 1000 wide and sits at y 0, so it overlaps the top of the ground and a resting ball touches it. Their shared edge is at the net. The zones become triggers so they stop blocking the ball. T1 and T2 start at "0", Image_But is an inactive "Point" object, and action_resest calls vt.reset.

For the football team I add a disabled instance, with ff set to foot.Runne, which is probably the state in which Ballon allows scoring, and ballon pointed at the ball. Disabling it stops its own Update from running. However, Ballon's reset still probably calls but(), which would switch ff to Wait and walk Foot_Player, so but() has to return early when the component is disabled.

The test should let the ball fall and check several things: T2 reads "1" and T1 stays "0", the ball sits at (30, 4, 0), vt.ready is false, and the human is back at start_pos. It should then click to serve and check that Last_Player_Shoot is the human, that vt.Pos moves to the bots' side, that the ball leaves the serve spot, and that Engine.errors is zero.